An attack target that sits idle should be dropped once thirty seconds of world time pass, with the usual "Stopped attacking." notice. No test checks this timeout, so a change to how frame time adds up could break it unnoticed. It needs test coverage.

GameState probably tracks world time by counting the ticks since the last frame, kept in the private field _lastTicks, and each OnUpdate adds that gap. The idle check on MyAttackTarget should then fire once the sum reaches thirty seconds. I can't wait thirty real seconds in a unit test. Setting _lastTicks through reflection to Environment.TickCount minus a chosen amount before each OnUpdate lets me make frames as long as I want. It ties the test to a private field name, but it avoids touching production code just for testing.

The test should pin the boundary on both sides. Three frames of 9900 ticks make 29.7 s, and the target must still be the same npc after them. One more 500-tick frame crosses thirty seconds, so MyAttackTarget must be null. The last AttackTargetChangedEventArgs must read "Stopped attacking." I set up the target with TestHost.LogIn, Wire.Npc(3000) and DoAttack, and I fetch the entity as a CombatEntity. I need to check that reflection namespaces are imported in the test file.